When the server refuses a todo progress report, for example with an error notice instead of the mission's info, the mission stays stuck. Further harvests of the same crop are never reported, so the player can't advance that todo step until the game restarts. A refused report should release the mission so the next matching harvest gets reported normally.

Today the ServerReply setter for "ReqTodoProgress.php" reads value.tdinfo.tid unconditionally. That is where the mission's tid comes off RequestInterface.todoSeqCheckList. A reply that only carries a notibundle with an error has no tdinfo. In that case the setter either faults on the null, or nothing ever removes the tid. Either way the tid stays in the list, and IsProcessingTodoid keeps treating the step as in flight, so later CheckProgress calls for the same harvest are swallowed. The fix is to guard the setter so it only touches tdinfo when it is present. Then TodoInventory's report coroutine, which already owns the step after the reply arrives, releases the entry itself: if todoSeqCheckList.Remove(tid) still finds it, the reply didn't clear it, so I mark the item CompleteReported. I'd rather not clear the entry in the packet setter for every reply, because the sender is the one that knows which step it reported.

The test should drive one harvest against a server that answers with a refusal. It should check that exactly one ReqTodoProgress went out and that todo 2 step 1 is no longer processing. Then it harvests again and expects a second request with the step released again.